When the user twists two fingers on the touch area to rotate a decal in the car paint decal editor, the decal barely turns: it rotates only a small fraction of the angle the fingers move through, so rotating a decal by hand is close to impossible. The decal should turn by the same number of degrees the fingers twist. Users expect direct manipulation, so a pinch-twist must feel one-to-one. The customisation test that drives a decal pinch should also cover a twist and check the decal's resulting angle.

In the paint system's spin handling, once the absolute value of m_SpinAngleDelta is above minSpinAngle, the delta is multiplied by Mathf.Deg2Rad. The result then goes to Quaternion.Euler, which takes degrees. The delta is already in degrees, so the applied rotation ends up about 1/57.3 of the finger motion. The existing comment even says so. The fix is to leave the delta in degrees in that branch. I considered the other route the code suggests, keeping radians and converting back before Quaternion.Euler. That only adds a round trip with no benefit, and it leaves room for the same mismatch to come back. I will rewrite the comment so it explains why no conversion happens. The else branch for deltas below the threshold stays as it is.

For the test, I extend the existing decal pinch sequence in the customisation test with one more moved touch. The second finger goes from (201, 100) to (200.5, 110) while the first stays at (99, 100). The finger vector turns from (102, 0) to (101.5, 10), which is about 5.6 degrees. That is probably well above minSpinAngle, but it is worth confirming. The finger spacing stays almost exactly 102 px, so the existing horizontal-scale assertion, which expects 2.00 on the right layer, should probably still hold. I need to check that once the twist runs.

The new assertion pins Layers["Right"][0].DecalAngle to 5.6 with a 0.1 tolerance. Under the old behaviour the angle would be only about 0.1 degrees, so the test clearly tells the two apart. It also catches the sign of the rotation, since a reversed spin would give about -5.6.